The customize screen code is hard to follow because its local names mislead. In the loop that fills in the TextMesh labels, the variable holding each object's name is called a "tag", which suggests Unity tags are being compared when it is really GameObject names. The parameter-upgrade method takes three arguments with opaque names that say nothing about the points owned, the cost or the PlayerPrefs key. The stage-select code has a similarly cryptic loop variable. Please rename these so they say what they hold, with no change in behaviour.

Today the label-refresh loop in Customize takes each object's TextMesh and reads `m_objc[i].name` into a local called `unityTag`. It then picks the text by comparing that value against strings like "Text_point", "Text_life", "Point_life" and "Point_wire". The comparisons run against the object's name, not `gameObject.tag`, so the variable name is simply wrong. Anyone reading it might go looking for Unity tags called "Text_life" or try to fix the matching through the tag manager. Calling it `objName` makes the lookup honest. Nothing else in the branch changes: the level strings, the `isParamMax` checks that show "-" and the cost texts all stay as they are.

`paramUp(int m_v1, int m_v2, string m_up)` has the same problem. The Japanese comments explain the roles: the first value is the points the player owns, the second is that parameter's cost, and the string names the parameter whose level gets raised. The method reads `PlayerPrefs.GetInt` on the string, plays `se_up` when the first value is at least the second, stores `point - m_v2` back under "point", writes the old level plus one under the string key, and reloads "edit". I'll rename the three to `m_point`, `m_pt` and `m_key`. I'm keeping the `m_` prefix the file already uses for arguments (as with `m_objc`) instead of switching conventions in a rename-only pass. `m_pt` matches the existing `ptLife`/`ptAtk` cost fields. `m_key` says plainly that the string is a PlayerPrefs key, not a display label. The `>=` comparison, the subtraction from the `point` field rather than the argument, and the reload all stay exactly as they are.

Callers pass these arguments by position, so the renames don't affect them. I should still search the project for any named-argument calls, or any callers that use the old names through reflection or SendMessage-style strings. `paramUp` is public, so UI scripts probably call it; for a SendMessage call only the method name matters, and that stays the same.

In SelectStage, the loop over objects tagged "Bile" uses `ua` as its variable. I'll rename it to `obj`, and also drop the redundant `.gameObject` hop, since `obj` is already a GameObject and `obj.name` reads the same value. The check `lv < int.Parse(name)` and the `SetActiveRecursively(false)` call stay unchanged, as does the `lv<25` gate on "GUI_lv2".

There is no behavioural change to test, so the check is that everything compiles and looks the same as before. On the customize screen, each label and cost text should still show, with "-" at max level. A purchase with enough points should still deduct the cost, raise the level and reload. A purchase without enough points should still do nothing. On stage select, stages above the cleared count plus one should still be hidden.